The skill description window can fail when it opens without a hero. The "level up to max" button reads the hero's level before any null check. Also, a cloned second skill view that was hidden earlier can stay invisible when it is reused. The window should simply hide the level-to-max button when there is no hero, and the second skill view should always be shown when it is used.

In the refresh logic, the `m_okBtn` visibility condition ends with `hero.HeroLevel >= curSkill.MaxLevel - curSkill.CurLevel`. The existing comment even says hero is dereferenced before the null check further down. When `hero` is null, this throws before the window finishes setting up. I could move the later null check above this block. But the button's meaning already depends on the hero, so the smallest fix is to add `hero != null` to the chain just before the level comparison. Short-circuit evaluation then hides the button instead of crashing. The other conditions stay the same: Level above 0, at least two levels left, and `canLvUpSkill` not false. I'll update the comment to match.

The second view, `viewCopy`, is either cloned fresh or reused. If something hid it earlier, reuse leaves it inactive. So I'll force `viewCopy.gameObject.SetActive(true)` before assigning `targetView`. Tests should cover three cases: a null hero (no exception, button hidden), the Cur 3 / Max 6 boundary at hero level 3 (button shown), and reopening with a second skill after the copy was hidden (copy visible).